The Qualcomm composers refer to the status snapshot message under several different MessageIdentity names: QualcommStatusSnapshotResponse, QualcommStatusSnapshot and Qualcomm_Request_StatusSnapshot. They should all depend on and match one single status snapshot identity, so every composer reacts to the same decoded message.

CdmaRFchTrafficTypeComposer declares a ComposerDependency on MessageIdentity.QualcommStatusSnapshotResponse and filters its QualcommStatusSnapshotResponse receiver with IsMessage on that same identity. Sibling composers use QualcommStatusSnapshot or Qualcomm_Request_StatusSnapshot for the same payload type. If the decoder tags the snapshot under only one identity, composers keyed to another identity probably never receive it, or their dependency is never satisfied. I am settling on Qualcomm_STATUS_SNAPSHOT as the one identity. Keeping three aliases, or having the predicate accept several of them, would leave the mismatch hidden.

In this composer, both the attribute and the predicate have to change together. If the dependency names one identity and the filter checks another, the receiver silently drops messages. The service configuration receiver, OnQualcommStatusSnapshotResponse and BaseComposerTask stay as they are. The other Qualcomm composers need the same edit. CdmaFfchRate and CdmaFfchFrameSize also get their service configuration identity moved to QualcommServiceConfiguration. Whether the old enum members can be removed still needs a look. A test should feed a snapshot tagged Qualcomm_STATUS_SNAPSHOT and check that OnQualcommStatusSnapshotResponse runs.